The socket class names its local variables in several styles at once. The first send method calls its status byte `const_rc`, but the request-handling method already calls the same '0' status byte `const_ok`. Both methods name the per-message byte count `SEND_SIZE`, in capitals, as if it were a fixed constant. The list of names split from the semicolon-separated input is called `strAry`. Readers misjudge what these values are and have to guess at the project's conventions. The names should be consistent and descriptive, and behaviour and wire output must stay exactly as they are now.

Today the first method splits `i_name_s` on ';' into `strAry` and puts `const_rc` ('0') into `b[0]`. It then walks the names with `ia`, trimming each one into `name_s`. When it sends, it computes `SEND_SIZE` as the UTF-8 byte count of `s`, copies that many bytes into `b`, and calls `s_o.Send`. The later method follows the same encode, copy and send pattern twice with `send_b`: once for the normal reply and once for the "9" error reply built from `z.err_s`. That method already seeds `send_b[0]` with `const_ok`. The names are the only problem. `const_rc` hides that this byte means "ok", and the sibling method already says so. `SEND_SIZE` reads like a class constant even though it is reassigned before every send. `strAry` says nothing about what the array holds.

I'll rename `const_rc` to `const_ok` so both methods use one name for the '0' status byte. `SEND_SIZE` becomes `send_size`, in lower case like the other locals. `strAry` becomes `name_sx`, so it pairs with `name_s`, which takes each element in turn. The three repeated encode, copy and send blocks suggest pulling out a helper. A helper would change where exceptions surface, though, and the comment warns that `Array.Copy` throws outside any catch when the text exceeds the 1026-byte buffer. So I'm keeping this change to names only, and every expression, bound and catch block stays as it is.

The edge cases here are naming collisions rather than runtime behaviour. Before I give the first method its own local `const_ok`, I need to confirm where the second method's `const_ok` is declared. If it turns out to be a field instead of a local, the new local would shadow it. The value would still be '0', but the shadowing should be a deliberate choice. I also have to check that nothing else in the class is already called `name_sx` or `send_size`. These are all locals, so no callers outside the methods are affected. The loop exit must still be driven by `( ia + 1 ) < name_sx.Length` when `rc2` is 0, and the comment that `i_name_s` must not be null still applies to the split.

The related cleanup elsewhere is the same kind of work. The paint classes' misspelled parameter `i_rigth` becomes `i_right`, and the printer-clipping comment that mentions it changes with it. The row-fill comment is corrected from "cell" to "pixel". A comment in the program class now says that `PERSON` indexes `z.security_a` while the others index `control_ix`. One comparison drops its `(object)` cast, which probably needs a check that the comparison still resolves as intended. None of these should alter any output.

A test should pin down that the bytes on the wire are identical. For a given name list and field values, the first method should send the same length and content, starting with '0'. The error path should still send "9" followed by `z.err_s`. The loop should still try each name in turn while `rc2` stays 0.